The windowless chart manager, used for headless or server-side chart rendering, can save a list chart image of the requested size that is blank or nearly uniform, and the existing tests would still pass. Saved images should contain the actual rendered chart, for both the summary chart and the list chart, so that unattended exports are trustworthy.

The existing no-window test only checks that the saved PNG has the requested dimensions, 400 by 300. That passes even when nothing is drawn, because a blank bitmap of the right size satisfies it. The list chart path has no coverage at all. The list chart goes through CImportHelper set to ST_LIST with an unlimited list and a selected number id, then GetListChartSpec, SetListChartSize, DrawListChart and SaveListChartImageTo. If any of those calls still needs a window handle or a graphics context, it probably fails silently and produces an empty image. That code still needs a look, and the other files may need fixes so that drawing works without a window.

For the tests, I want a content check that does not depend on exact pixel values, since fonts and antialiasing vary between machines. So I sample every fourth pixel in both directions, collect the distinct ARGB values, and require more than two colours. A blank background, or a background with one line colour, then fails. Comparing against a reference image would be too brittle. The new list test also checks the 320 by 240 size and uses the same helper.